The tab strip code refers to the text orientation values by names that do not agree with each other. The tab layout code uses `Rotated90` and `Rotated270`. The tab painter uses `Rotate90`, `Rotate270` and `Auto`. The project should use one consistent set of `TextOrientation` names, `Vertical90`, `Vertical270` and `Automatic`, so that everything builds together. Users set this property in code and in the designer, so they need a single stable name for each value. Tab sizing, shrinking and text placement must behave exactly as they do now.

The tab layout class branches on `m_TabInfo.TextOrientation` in several places. When measuring the largest tab, rotated text on a top or bottom strip makes the text height plus padding count toward the tab's width. On a right strip, `StackedHorizontal` and both rotated values set `m_iMaxTabWidth` from `dstSize.Height + vPadding` and the image size. The shrink routine returns false for rotated text on a horizontal strip, so no re-layout happens. In a separate rectangle routine that comes before the text one, a tab shorter than 22 pixels yields `WDRectangle.Empty`. The measured width and height swap, the length is capped by `maxWidth`, and the 90-degree case shifts `tabTextX` by 2 to line up with stacked horizontal text.

Every one of these branches names the values `Rotated90` and `Rotated270`. The painter that draws the same tabs spells them `Rotate90` and `Rotate270`, and calls the default `Auto`. One of those spellings has to be wrong for the enum that actually exists. The code this change moves to converges on `Vertical90`, `Vertical270` and `Automatic`. Several other references are being renamed in the same pass, such as `ColorScheme` to `Scheme` on the palette, `ImageSegment` members, and the color table fields. So this looks like a general move to a single public naming, and this file simply has to follow it.

I could instead add alias members to the enum so that both old spellings keep compiling. I don't want that. Duplicate values would show up in the property grid and in IntelliSense. They would also make designer serialization pick whichever name it finds first. A user-facing enum should have one name per value. Renaming the references here is purely mechanical and keeps the branching intact.

The risk is changing behavior by accident, so each case label should map one-to-one. `Rotated90` becomes `Vertical90` and `Rotated270` becomes `Vertical270`. No case gets merged or dropped. The `StackedHorizontal` and `Horizontal` branches stay as they are. The single equality check that adds 2 to `tabTextX` must still apply only to the 90-degree value. The shrink guard must still compare against both vertical values. This file's cases don't mention `Auto`, but I still need to look for any remaining `Auto` reference in it, because the painter is moving to `Automatic`.

Beyond this file, the painter's switch statements move to the new names, including the angle and text-bounds setup for each alignment. I also need to check the enum declaration itself and any designer-serialized forms or samples that still hold the old names. The palette, caption painting and element property renames are happening alongside. They are unrelated to tab orientation, but they need to land together or the build breaks.

A test should pin down that the layout is unchanged for each orientation. With `Vertical90` or `Vertical270` on a right-aligned strip, the tab width should come from the text height plus padding, or from the image size if that is larger. On a top or bottom strip, the shrink routine should return false for either vertical value. A tab shorter than 22 pixels should get an empty rectangle from that routine. `Vertical90` text should sit 2 pixels to the right of the same text laid out as `Vertical270`. A compile-level check that no old orientation names remain would also guard against drift coming back.